The local variable holding the scanner-opening time is named `data_orginiale`. The name is misspelled and says nothing about the value, which is the event start minus twelve hours. Give it a name that says what it is, so the server-time check is easy to read and maintain. Behaviour should not change.

Right now the code subtracts a 12-hour TimeSpan from `prossimo.DataInizioEvento`. It converts the result to a Unix timestamp with `DateTimeConverter.DataTimeToUnixTimeStamp` and stores it in `data_orginiale`. Then it compares that to the server time from `FunzioniFirebase.getData()`, and if the server time is later it pushes `PaginaScanner`. The value is the moment the scanner opens, not an "original date", and the name has a typo as well. I'll rename it to `apertura_scanner` so it lines up with the comment about when scanning becomes available.

This is a purely local rename. The variable is only read in the `if (data > apertura_scanner)` comparison, so no other code depends on the name. The strict greater-than and the 12-hour offset stay exactly as they are. No new test is needed. It would be worth checking that nearby code, such as the event-end check, uses similarly clear names.